In two loops of the communication settings GUI, the value read from the "FIRMWARE_NIC" column goes into a local called `temp`. The name says nothing about what the value is, so both loops are harder to read. Give the local a name that says it holds the device's firmware NIC value, and change nothing about how the code behaves.

Two loops over `deviceIDs` start the same way. One sets `hasv3SupportNIC` and the other sets `isEncryptionForceChecked`. Each reads `DeviceInfoMemoryDB.GetPropertyByColumnName(deviceIDs[index], "FIRMWARE_NIC")` into an object named `temp`, turns DBNull into null, and casts the result to the string `firmwareNIC`. Then `string.IsNullOrEmpty` checks it. `temp` is a vague name for a value that is really the NIC firmware field. I will rename it to `nic` in both places, and the DBNull handling and the cast stay the same.

I could factor the read, the DBNull check and the cast into one helper, since the two loops repeat them. But this task is only about readability, and a local rename has the least risk. The new name must not clash with any other local in those scopes, and each method's body needs a look for that. Behaviour should not change. A DBNull, a null, an empty string or a real firmware string should give the same `hasv3SupportNIC` and `isEncryptionForceChecked` results as before, and that is the one thing a test could check.